Opening the category dependency window from the category set config screen throws away whatever I was still editing on the selected category set. The set gets reloaded so the dependency window's saves are picked up, but my pending edits are lost. I want to keep those edits and also see the set's new saved version.

Right now, once the dependency dialog closes, the handler calls Context.Entry(SelectedCategorySet).Reload(). That pulls in the changes the dialog saved through its own context, along with the set's new version. But Reload overwrites every property with database values, so anything the user changed and had not saved on that set is silently gone. Not reloading is not an option either, because then the tracked entity keeps its old version and the next save would probably fail a concurrency check.

My plan is to capture the modified properties of the entry, as name and current value pairs, before reloading. After the reload I write them back onto the entry, so the set is both fresh and still marked dirty. If a data grid row is still in edit mode, its value has not reached the entity yet, so I call FinishRowEditing() before opening the dialog. Two cases should be tested: editing a set, opening dependencies and saving should keep the edit and succeed without a version conflict; and with no pending edits, the reload alone should apply the changes made in the dialog.